Three failures in the XML enum conversion helpers. XmlEnumConvertor.ToString crashes with a null reference on an enum value that has no member of its own, such as (Shift)7 or combined flags. It should return the plain "G" text instead, e.g. "7". The hrWeb-style type lookup throws when given a null code instead of returning the default value. And the shared converter cache used by the generic parse path is not safe when several threads use it at once.

In ToString, the code gets the field by name from e.ToString("G") and calls IsDefined on it at once. For an undefined numeric value or a combination of flags, there is no field with that name, so GetField returns null and the call fails. I will treat a null field like a field without XmlEnumAttribute and fall back to ToString("G"). In the hrWeb lookup, after the _hrWebTypeConvertor cache is filled, the code calls TrimStart on the incoming code. A null code therefore throws. I will return defaultValue first, and keep that check after the cache setup so nothing else changes.

The generic path checks _enumConvertor with ContainsKey and then writes to it, with no guard. Concurrent callers can race on the dictionary itself. A concurrent collection would be an option, but the cache is cast per entry and shared, so a lock on the dictionary is the smallest fix. I will also keep converter.Convert inside that lock, because the converter probably builds its own lookups lazily and is unsafe to share. This serializes conversions, which is acceptable for this helper. _hrWebTypeConvertor probably has the same race, and that still needs a look.

Tests should pin down three things: XmlEnumConvertor.ToString((Shift)7) returns "7", attributed members still map, for example Early to "01", and a null code gives back the default value.